The actuator sizing sheet prints the wrong values for a sized item, and the errors come from two places. First, the required torques (BTO, ETO, RTO, BTC, ETC, RTC) do not reliably match what the actuator form saved and displayed. They should always appear in the item's torque unit. Second, the model-and-size field for an actuator type that has no models begins with a stray " & " separator, so it should show the size alone. Customers receive this sheet, so both the numbers and the labels need to match the saved actuator.

The actuator sheet fills its torque columns by copying ActBTOReqTorqueWithSF and its five siblings straight from the actuator row. It sets ActMastUOM to strServiceCaption, so the heading promises the item's torque unit. The raw WithSF columns probably don't hold a value in that unit consistently across actuator types. That would make the printed number disagree with the unit label beside it, and with what the user saw on the actuator form.

The columns with the lbf suffix are the ones saved in lbs-in for every actuator type. That makes them the reliable source. Rather than trusting the WithSF values, I will read the lbf columns and convert them from "lbs-in" to strServiceCaption using the existing converter on clsObjectClass.objfrmActuator. That converter is ConvertStemThrust. The name is odd for a torque conversion, but it takes a from-unit, a to-unit and a string value, which is what I need. Writing a second conversion table here would risk drifting from the form. If strServiceCaption is itself "lbs-in", the converter should hand the value back unchanged, though I still need to check how it handles empty or DBNull strings. Calling .ToString() on the cells turns DBNull into an empty string, and the converter must cope with that.

The model-and-size field is built by calling GetAttributeValue twice, once for ActBModel and once for ActSize, joined with " & ". Some actuator types have no models, and their model ID is 0. For those the first lookup probably returns an empty string, so the field prints as " & RP-100". The smallest fix is to trim leading spaces and ampersands from the joined string. That keeps the common case untouched and avoids adding a separate branch for model 0. One edge case: if a size name itself started with '&' it would be trimmed too. No real size name looks like that, so I accept the risk. A model with no size would still leave a trailing " & ". I am not fixing that here, because the reported case is the model-less type.

Only these two spots in the sheet change. The safety-factor columns next to the torques are already plain values and stay as they are. I should check that the lbf columns are loaded into dtActuator by whatever query feeds this form, since the code now indexes those names directly.

For the test, I will drive the UI end to end. It creates a project, adds a sized item, opens the spec sheet dialog, turns off the spec sheet and sizing calculation checkboxes so only the actuator sheet is produced, and generates the PDF to a chosen path. Then it runs pdftotext over the PDF and checks the rendered text.

The test should pin down four fields. ValveModel should read "Series 230" and ActuatorType should read "Rack & Pinion - Spring Return", so the sheet is clearly showing the saved actuator. ActModelSize should read "RP-100" with no leading separator. BTO should read 438, the converted torque. Checking the extracted text, not the DataRow, proves the report actually prints these values.